The logging status enum has been tidied so that its informational member now has a fuller name, and related enums now use clearer member names as well. The report-preview form still refers to the old informational member when it logs a filtering failure and each successful export. It also carries using directives for namespaces it no longer needs. As a result the form no longer builds against the current enums. The form should compile against the renamed members, keep logging at the same informational level, and drop the imports it does not use.

Right now the report form passes ELogStatus.Info to AppLogs.MessageLog in four places. One is the catch block around filtering, which logs with the false, true flags. The other three are the success messages after exporting the report: the XML export via WriteXml, the text export that writes with UTF-8 and a byte order mark, and the Excel export via SaveAs. The enum member has been renamed to Information, so every one of these references breaks the build. It is a plain rename with the same meaning, so I switch each call to ELogStatus.Information. The message text and the other arguments stay exactly as they are. I don't add an alias or keep an obsolete Info member, because other modules are being moved to the new name too, and one spelling is cleaner.

The same cleanup removes the using directives for LormeVan.UI.Reports.ControlsContainer and LormeVan.UI.UserInterfaceTools. As far as I can tell nothing in this form uses them any more, but the compiler has to confirm that. If a type from either namespace is still referenced, the import has to stay.

The sibling files make the same switch, for example in the main form, the front-office sale code and the device manager. They also pick up EFrontMode.AtGame and the renamed ECodeTypePay members. Any further Info references across the solution still need a search. Behaviour should not change. A build is the main check, and a quick export in each format should still show the success message at the informational level.